The cleanup utility's code is harder to read than it should be, and the settings-loading and text-encryption helpers are part of that. The encryption helper calls its input buffer "encrypted" when it holds plain text, and both the encrypt and decrypt helpers misspell their transform variable. The settings loader has a fully qualified call and a stray early exit that clutter it. I want these read cleanly with accurate names, while the settings path, error logging and the encrypt/decrypt output all stay exactly the same. The aim is easier maintenance and review.

Today the settings loader builds the path to the POSConnectorSettings XML under CommonApplicationData using a fully qualified System.IO.Path.Combine, loads it, and reads DATABASE_CONNECTION_STR. Its catch block logs through ClearDataApp.Library.WriteErrorLog and then has a bare return, which does nothing because the method ends right after the catch. In EncryptPlainTextToCipherText the UTF-8 bytes of the input sit in a variable named MyEncryptedArray, which is wrong: that buffer is the plain text about to be encrypted. Both the encrypt and decrypt helpers store the transform from CreateEncryptor or CreateDecryptor in MyCrytpoTransform, a plain typo. Nothing here is a functional bug. It is naming and noise that make a reader second-guess the crypto flow.

I keep the work to pure renames and dead-code removal rather than restructuring the helpers, for example by pulling the shared TripleDES setup into one method. That would be a bigger edit and could change behaviour. Renaming to MyPlainTextArray and MyCryptoTransform is local to each method, so no callers are affected. Dropping the trailing return in the catch leaves control flow identical. Shortening to Path.Combine depends on System.IO being imported in this file. I need to confirm that using is there, and add it if it is not, so the call still resolves to System.IO.Path and not some other Path type. The path string itself stays the same.

Alongside this I tidy related files in the same spirit: unused usings such as System.Data.SqlClient and the cryptography and service-install namespaces in the library file, stray blank lines in Program, and a misindented brace in the custom-button removal code. A test should pin down that encrypting and then decrypting a string returns the original, and that the cipher text for a fixed input matches what it was before, so the renames are shown to be behaviour-neutral.